The HUD anchor placement in FollowCam_PC blends between per-aspect anchor transforms, but each blend divides by a hand-typed width such as 0.083333015 or 3.2222219. These numbers copy the gaps between the aspect constants. If someone tunes or fixes one of those constants, the matching width silently goes stale, and the HUD lands in the wrong spot or overshoots inside that bracket. The width of each bracket should always follow the aspect constants on either side of it, so the HUD still meets each anchor exactly at its own aspect ratio.

Each branch of the aspect cascade computes `offset` as the upper anchor's aspect minus the current aspect. It then divides `offset` by a literal to get the lerp factor between two anchor transforms, for example gtParent43 and gtParent54. The literals are clearly meant to be bracket widths. The comment in the 5:4 branch says 0.75 is 1.25 minus 0.5, and 0.083333015 is probably 4/3 minus 5/4 as floats. 0.177778 looks like 16/9 minus 1.6, and 3.2222219 looks like 5 minus 16/9. Nothing ties the literals to the fields, though, so editing aspect4_3 or aspect5_1 would leave a wrong denominator behind. The result would be a jump at the boundary, or a factor that never reaches 1 within its range.

The fix is to write each divisor as the difference of the two aspect fields that bound that branch: aspect5_4 − aspect1_2, aspect4_3 − aspect5_4, and so on up to aspect5_1 − aspect16_9. I could add a precomputed width field for each bracket instead. That would just move the duplication, and it could drift the same way. Deriving the width inline keeps one source of truth. The cost is a few float subtractions in code that already calls Debug.Log on every pass. The comment in the 5:4 branch should stop citing 1.25 and 0.5 and describe the bracket width in general terms. The branch conditions, the offsets and the log messages all stay as they are.

The results should match today's up to float rounding, because the literals look like those same differences. One edge case: if two neighbouring constants were ever equal, the division would be by zero. A test should check that, at each anchor's exact aspect, the HUD position equals that anchor's transform, reached from the branch below it with a lerp factor of 0. It should also check that an aspect halfway between two anchors, such as 0.875 in the 5:4 to 1:2 bracket, lands midway.